A settings file that names the UK legacy address only under Url, with no UtopiaUrl, is not moved to the UK host on startup. Those UK users end up pointed at the default host instead of the UK one. The migration should send them to the UK host.

UpdateUtopiaUrl always overwrites _endpointSettings.Url with the new login host. It then checks only _endpointSettings.UtopiaUrl against the UK legacy address before choosing the UK host or the default. A file that holds only Url set to the UK legacy address has a null UtopiaUrl, so the check fails and the user gets the default host. The address actually in effect is what UtopiaEndpointUrl returns, which probably falls back to Url when UtopiaUrl is null. I read that property into a local before Url is overwritten, because reading it afterwards would return the new login host. Then I compare the local. The doc comment needs updating to describe this fallback.

A test should write a settings file that contains only Url set to the UK legacy address, then build a fresh manager through its non-public constructor and assert that UtopiaEndpointUrl is the UK host. It must restore the original file afterwards.